The shared API models that user lookups go through are now declared under QuavaVoAPIModels rather than EndGamesAPIModels. PanelBoostThumbnail still refers to the old name and no longer compiles. It needs to use the current models so that the boost ownership and cost checks work again.

PanelBoostThumbnail fetches the current user in two places. Each declares a null EndGamesAPIModels.UserRecord and fills it by broadcasting "DrameLor:GetUserInfo" with a ref. One place decides whether a boost is owned or unlocked for developers. The other compares the balance, cast to int, against the cost. The model class now lives under QuavaVoAPIModels, so these references fail. I only change the type in the declaration and in the Messenger generic argument. The message name, the null checks and the logic stay as they are. Matching the generic type exactly matters, because if it differs from the one the listener registers with, the lookup probably never gets answered and the record stays null.

The same swap is needed in every other caller: ButtonShowComboSplash, ButtonFriendNeighbor, PanelTechSlot (which also uses Option), ChatManager's method signatures, StatsKeeper, DeveloperOnly, PanelOpsThumbnail and FriendItem. The broadcaster side probably needs a look as well. A test should confirm that a listener registered with the new type fills the record, so ownership and affordability resolve as before, and that a null record still leaves both flags false.